The import wizard's code is very hard to follow because its fields have opaque short names. The import helper, the log window, the summary-file writer and the four result counters all carry names that say nothing, and so do the log window's progress bar, message list and totals label. Two counter declarations are named skipped and error, which does not match what they count: records with no fields changed and records with no main entity found. Give these meaningful names throughout the wizard so the import flow can be read and maintained. Import behaviour must not change.

Today ImportRecords wires three handlers onto hlb, resets hlb.Cancelled, disables hnh and hll, creates a new ImportLog in hla, and shows hla.iht as the progress bar. The bar's maximum is either the smaller of hnj.Value and the source row count or the full row count. It then opens hlc as a StreamWriter on a desktop file, calls hlb.Import, and writes the four totals hld, hle, hlf and hlg. The finally block closes hlc, re-enables the controls, hides the bar and unhooks two handlers. helper_LogRecorded caps hla.ihs at just over 10000 items and mirrors each message into hlc. helper_RecordImported bumps one of the four counters and rebuilds hla.ihv.Text.

Nothing here is broken in behaviour. The trouble is that the names carry no meaning. The comments have to explain what hld through hlg are ("added, updated, no fields changed and no main entity found"), and the field declarations already disagree with those comments. The declarations list logWriter, addedCount and updatedCount, but also skippedCount and errorCount, and those last two do not describe the NoFieldsChanged and NoMainEntityFound results they are meant to hold. I'll rename them to noFieldsChangedCount and noMainEntityFoundCount so that each counter matches its ResultsList case.

I'm doing a pure rename rather than restructuring, for example folding the four counters into a dictionary keyed by ResultsList, which the switch statement rather invites. A rename keeps every branch, order and string call identical, so any difference in behaviour after the change would point to a typo and not a design shift. The hsc(...) calls stay exactly as they are. I won't touch their arguments or what they return.

The names I'm choosing are importHelper for hlb, importLog for hla and logWriter for hlc. On the log form, iht becomes ProgressBar, ihs becomes lstLog and ihv becomes lblNewRecords. ImportLog's own member declarations have to be renamed to match, and their accessibility still needs a look, because the wizard reaches them from outside that form. The wizard page that builds the match grids also uses hlb heavily, through SourceData, ContactMatch, CompanyMatch, GroupMatch, OpportunityMatch, MatchesMap, DataMap and SourceEntity.Relationships, so it moves to importHelper in the same pass. The designer or field-declaration file has to agree with all of this, or nothing compiles. Other handlers in this file touch hlb as well: the Add*Match buttons, btnCancel, cboEntities_SelectedIndexChanged, and the preview path that sets SourceEntity from a file or an OleDb fill. Every one of them has to be caught. I'll also update the DoEvents comment that mentions hlb.Cancel.

The edge cases are the ones the renamed code must still honour. Asking for more records than the source holds should still give a bar maximum equal to the row count. The list still drops its oldest entry once it holds more than 10000 items. The label is still cleared first on each record. An Added result still sets no leading text and only appears in the totals. The writer still has to be open before Import runs, because helper_LogRecorded writes to it.

A test, even a manual one, should run an import against a small source and check three things. The summary file lists the four totals in the order added, updated, no fields changed, no main entity found, with the right values. The progress bar's maximum follows the first-N choice. The label shows the per-record prefix followed by every nonzero total. Running an import twice in a row should also confirm that Cancelled is reset.